This form under DimodeChurch.Forms.보기 does not compile. Several of its using directives point at namespaces the IxveNix libraries do not provide, and it treats Constants as a namespace. That blocks the whole DimodeChurch project and its tests from building. The form should build cleanly against the libraries as they are.

Right now the form imports IxveNix.DataAccess.Select, IxveNix.Win.Customizations, IxveNix.Win.Dto and its Codes, Tables and GenealogyView children, IxveNix.Win.Enums and IxveNix.Win.WinLib.Customizations. It also has `using IxveNix.Win.Constants`. Elsewhere Constants is used as a type, with nested members such as Constants.Login.USERID and Constants.TblNm.STATE. A plain using directive cannot name a type, so that line fails. The other namespaces probably have no counterparts in the library, so each one fails as well.

I'll drop the dead imports and turn the Constants import into `using static IxveNix.Win.Constants`. That keeps unqualified references like Login.* or TblNm.* in the form body resolving without touching every call site. I'm keeping IxveNix.Common, IxveNix.DataAccess, IxveNix.Win, Controls and DimodeUtils. I still need to check whether the form body uses any type that lived only in the removed namespaces, such as a Dto or enum. If it does, that type needs a home. Sibling forms probably carry the same imports and need the same treatment.

The real check is that the solution builds. After that, the startup tests should run, logging in as admin and loading MDIForm.